The MWL C-FIND handler ignores the DICOM date range a modality sends for the scheduled procedure date. Values like "20261210-20261213", or open-ended ones like "-20261213" and "20261210-", reach the worklist lookup as unbounded. Modalities filtering by date therefore get the whole worklist. The server should honour these ranges, and a test should cover closed and open-ended ranges.

Today the server splits the range on '-' and passes each part to DateTime.TryParse. A DICOM DA value is a compact yyyyMMdd string, so TryParse probably fails on "20261210" in most cultures. The start date then falls back to DateTime.MinValue and the end date to DateTime.MaxValue. The query behaves as if no date was given, and nothing has caught it because the existing C-FIND test sends an empty range and only checks the name passed to ExtendDicom.GetWorkList. I'll switch both parses to TryParseExact with the "yyyyMMdd" format and CultureInfo.InvariantCulture. That matches the DA encoding exactly and doesn't depend on the machine's locale, which a looser parse would. I'll also add the System.Globalization using.

Open-ended ranges should keep using the existing fallbacks. For "-20261213" the first part is empty, fails to parse, and gives MinValue. For "20261210-" the second part is empty and gives MaxValue. The test becomes a theory over those two open-ended cases and the closed range. It records the name, start and end together, formatted as yyyyMMdd, and expects 00010101 and 99991231 for the open ends. The existing response assertions stay.